Callers of FormationSlotGroup must currently pass every argument to Init and IconPress, even where the exercises flag is false or there is no icon to hand. Call sites outside the exercises screen should be able to call them with only the arguments that matter.

At present, FormationSlotGroup.Init(bool isFormationScene, bool isExercisesScene) picks m_bg1 or m_bg2 based on isFormationScene. It applies the exercises-specific setup only when isExercisesScene is true. IconPress(GlobalData.UnitData data, UnitIcon icon) just forwards both values to OpenCharInfoDlg. Most callers are probably not in the exercises scene and may have no UnitIcon, so requiring both arguments makes them pass false or null by hand. Some calls written with fewer arguments likely don't compile.

I'll make the trailing parameters optional, with isExercisesScene defaulting to false and icon defaulting to null. I prefer this to adding overloads because it keeps a single body and leaves existing callers untouched. The main edge case is OpenCharInfoDlg receiving a null icon. I still need to check that it handles null before relying on it. A test should check that Init(true) behaves the same as Init(true, false), and that IconPress(data) opens the info dialog without throwing.